During the periodic LoRa/ChirpStack check, the tasks being checked should receive a result even when the check cannot finish. If the login to the network server is refused, the device's task should get quality 8 ("no link"). Where the check fails with quality 4, the task should get that. Today these results do not seem to reach the task, so it shows no value at all instead of a clear failure state.

In the loop over conf.GetNextCurrPeriod(), the code calls taskCUP.SendDat(paramValue) directly in three places. Two are the early-exit branches that give every remaining task the same value, quality 8 or quality 4. The third is the empty paedteu case, which sends quality 4. As the new comment puts it, a task only accepts an answer while it is executing. The task is probably never marked Executing here, so these values are most likely discarded downstream. That would explain why a refused ChirpStack login leaves the task without any LastParamValue. I still need to confirm how SendDat or its consumers check Executing.

I do not want to change SendDat for every caller, since other paths probably manage Executing themselves. Instead I will add a small local sendDat delegate. It sets t.Executing = true, calls SendDat, and resets the flag in a finally block, so an exception cannot leave a task stuck as executing. All three call sites use it. The test should run with a refused login and assert that task 18 ends up with LastParamValue.Qualit equal to 8. It should also still check that the config frame is queued for the device.